In the installed packages view, when a filter is active, the update checks only look at the instances and packages currently visible. Items hidden by the filter never get their update status checked. The checks should cover every installed instance and package whatever the filter shows.

The constructor already keeps full, unfiltered copies in _instances, _packages and _other. The filter rebuilds the view model's collections from these copies. However, the two update-check loops inside Task.Run still iterate _viewModel.Instances and _viewModel.Packages, which are the filtered collections. So whatever the filter hides at that moment is skipped. There is probably also a risk that the filter rebuilds those collections while the background loop is still enumerating them, which can break the enumeration. Both lists hold the same model objects, so a status set on an item in the copy still shows up in the visible list.

The fix is to have both loops walk the copies, since the filter never changes them. I am not clearing the filter or adding locking, because the copies already exist for this purpose. I will extend the constructor comment so the next reader knows the update checks depend on them. A test should apply a filter that hides some items, run the checks, and confirm that the hidden items still get an updated status once the filter is cleared.